The duel round-finish sequence is the coroutine that shows the "round won" banner and medal, plays the fanfare, waits, and starts the next round. It is still written as an ordinary iterator in this part of GUI_Control. Meanwhile the class's other coroutines are being kept as explicit enumerator state machines in another partial file. That leaves the class split between two styles. I want this sequence to live in the same form as the others, with a single definition, and with round-end behaviour exactly as players see it today.

Today FinishRound(playerWon) first waits one frame and then waits while Gameplay.stopWhiles is set. It saves p1RoundsWon and p2RoundsWon, because ResetTwoPlayerGame(false) may clear them, and writes them back after the reset. It then sets gameOver, increments round and activates Bkgnd_RoundWon. It plays "Fanfare 10" and places the banner at the quarter point on the winner's side of realBottomLimit/upperLimit, rotating it 180 degrees for player 2. The winner's MedalIconR1 is set to "DuelMedal_Full" and its tween is played. The coroutine then hides the separator and shows the wave label. After that comes a fixed 2 s wait, followed by a second 2 s wait that it counts by hand.

The problem is that this is now the odd one out. The other partial file is where GUI_Control's coroutines exist as hand-written GenericGenerator/GenericGeneratorEnumerator classes that use _state, YieldDefault and the static whiles counter. The rank display in `an` is one of them. The enumerator pair p/q is gaining the constructor and the int and GUI_Control fields it needs. I am moving the round-finish logic into that form and dropping the iterator here, so there is only one implementation. Whichever code calls StartCoroutine(FinishRound(...)) probably needs to construct the enumerator instead. I still need to check every call site.

I am not keeping the compiler iterator next to the explicit one. Two copies of the same sequence would drift apart, and it would be unclear which one the duel flow actually runs. Every yield point has to become an explicit _state case: the initial frame yield, the stopWhiles spin, the WaitForSeconds(2F), the spin after it, and the per-frame loop.

Several ordering details must survive the move. The round counters must be captured before ResetTwoPlayerGame(false) and restored after it. Gameplay.stopWhiles is forced to false just before the hand-counted wait, so the final check only reacts to a raise during that wait. whiles must be incremented before the loop and decremented after it on every exit path. Otherwise the counter leaks, and anything that checks it would see a loop still running. ToggleDuelWaveLabel(0) and playerSeparator.SetActive(true) run whether or not the wait was cut short. gameOver is cleared and StartTwoPlayerGame(true, true) is started only when stopWhiles is still false. The branch is playerWon==1 versus everything else, so any other value is treated as player 2.

A test should run one round for each player. It should check that the banner rotation is 0 or 180, that the right anchor's medal turns full, that the round number goes up by one, and that both win counters match their values before the reset. It should also raise stopWhiles partway through the second wait and confirm that no new game starts, that gameOver stays true, and that whiles returns to its starting value. In the uninterrupted case, the next round should start after roughly four seconds.